The navigation components sit in the wrong namespaces. The generic expandable menu lives under the FinancialServices navigation area, while the SSO link, which is only for financial-services providers such as Zenvevel and BlackDiamond, sits at the top level. The Compliance menu and its sibling menus should point at the corrected locations. This keeps the navigation structure honest as more Compliance features are added.

Right now ComplianceBlottersMenu opens `Navigation.FinancialServices.ExpandableMenu` with the "Compliance" label and icon. Inside it, it places `Navigation.NavMenuSsoLink` for "Compliance Blotters", using the Zenvevel provider id and `ZenvevelConfig.LoginUrl` as the fallback. The placement is backwards. ExpandableMenu is a plain container that AlertsMenu uses too, so it belongs in the shared Navigation namespace. NavMenuSsoLink exists only to hand off to third-party financial systems, so it belongs under FinancialServices.

I am moving the components rather than adding aliases or shims. Every caller already uses a fully qualified global name, so each reference needs only its namespace segment changed, and no using directives have to be touched. The same edit goes into AlertsMenu, CommissionsMenu and BlackDiamondMenuItem. Any other caller of either component probably needs the same update, and I still need to search the project for them. The component declarations themselves have to move to the new namespaces, or nothing compiles. Parameters and sequence numbers stay as they are, so the rendered output should not change. A test should render the Compliance menu and check two things. It should show an expandable "Compliance" entry, and that entry should contain a "Compliance Blotters" SSO link with the Zenvevel id and login fallback.